Bidirectional search synonyms don't work as expected. The filter receives only the synonym text, so the word it belongs to never becomes an equivalent term unless someone has typed both into the Synonym field. Bidirectional entries should make the synonym and the word interchangeable in search.

Right now `Create` turns one-way entries into "synonym => word" rules. Bidirectional entries go through as the bare `Synonym` string. Elasticsearch only treats comma-separated terms on one line as equivalents, so a bidirectional row with a single term becomes a rule with one term in it. It never links that term to `Word`. The old comments admit this: the equivalence only works if the Synonym text already holds the other terms. I'll emit "synonym, word" for bidirectional rows. Because the filter is configured with `Expand(true)`, each term then maps to the other.

Other filter classes carry the same selection logic, so they need the same fix and updated comments. I'm leaving the one-way rules and the empty-list fallback unchanged. One edge case: rows whose Synonym already contains a comma list still get `Word` appended, which is probably harmless. A test should check that a bidirectional entry yields "synonym, word" and a one-way entry yields "synonym => word".